The event sink helper's method parameters have names that do not match what the COM events actually deliver. For example, HaveDisconnected calls its argument `channel`, but it is an error code. DataStoreIDScreenTransition's first argument is labelled `channel`, though it is the data store ID. Several other methods carry similar mismatches. Anyone writing a handler from these signatures wires the values up wrongly. Parameter names and doc comments should describe each event argument truthfully. The order, types and forwarding of arguments must stay exactly as they are.

Each sink helper method today checks its delegate field for null and then forwards its arguments positionally to that delegate. The dispatch is correct, but the names are not. Almost every method calls its first integer `channel`, whatever the value really is. HaveDisconnected receives an error code. GPITransition receives a GPI number. AssociatedFileChanged receives a count of files still missing. RenderStatusChanged receives a render ID and a page number, not `action` and `engineNo`. FieldUpdates starts with a page number. The screen transition events are the worst case. DataStoreIDScreenTransition is declared as channel, bufferNumber, screenTransitionType, dataStoreID, sectionName, but what arrives is dataStoreID, channelNum, transitionType, position, timeCode. ElementIDScreenTransition and NeedNewDataStoreData have the same kind of mismatch. Handler authors who trust these names read the wrong slot.

The cause is only naming. Nothing in the bodies is wrong, so I rename the parameters and leave every body's forwarding order alone. I checked the types position by position for the three methods whose names move around. DataStoreIDScreenTransition stays int, int, ScreenTransitionType, int, string. ElementIDScreenTransition stays int, int, int, ScreenTransitionType, int, string. NeedNewDataStoreData stays int, int. The COM-facing signatures therefore do not change at all, and argument i still goes to delegate slot i. A different approach would reorder the forwarding to match some preferred layout. That would break the interface contract and every existing handler, so I won't do it. The values are already in the right places, and only their labels are wrong.

Some doc comments describe argument order or name specific parameters, so they have to follow. The comment on DataStoreIDScreenTransition currently says screenTransitionType comes before dataStoreID there, and that elementID comes before screenTransitionType in the other event. With the real names, the accurate difference is that ElementIDScreenTransition places elementID between dataStoreID and channelNum. The by-reference notes on TriggerInformationChanged, PagesChanged and FieldUpdates need the new array names: pageTriggers, pageNumbers, and fieldIDs with fieldStatusInfo. The RenderStatusChanged note should say the first argument is renderID rather than a channel.

Beyond these methods, the sibling XML event sink helper has its own HaveDisconnected with an argument named `a`. It should be renamed `errorCode` to match, so the two helpers agree. The delegate type declarations probably carry parameter names of their own, and those still need a look for consistency. Callers inside the project that use named arguments, such as `channel:`, will stop compiling after the rename. The compiler will flag those, and each one needs fixing.

Renaming does not alter the ref semantics. A handler that replaces pageTriggers, pageNumbers, fieldIDs or fieldStatusInfo still hands the new array back to the caller. When no delegate is set, the arrays come back untouched. I am deliberately not touching the null-check-then-invoke pattern or the redundant trailing returns in this change. Any change to dispatch behaviour is separate work and should not be mixed into a rename.

A test should pin down that forwarding is unchanged. For each method, it assigns a recording delegate, passes distinct sentinel values in every position, and asserts that each arrives in the same position. This matters most for the two screen transition events and NeedNewDataStoreData, whose names shuffled. For the by-reference methods, the test should confirm that a replacement array assigned in the handler reaches the caller. It should also confirm that the original array comes back unchanged when no delegate is set.